Buying or adding several packs at once gives the buyer the contents of only one pack. If a player buys two packs, or packs are bought as mercenaries or added in bulk, they should receive each pack's contents once per pack. Today they pay for more than they get.

In the three places where a pack is expanded into inventory, there is a PackDataComponent branch. Each one walks itemsInPack and calls AddToInventory with itemCount.Count alone. The number of packs involved is ignored: count in the first two paths and quantity in the third. Gold is charged for every pack, but the contents go in only once. The fix is to multiply each content count by that path's own quantity. I am keeping that at the call site rather than expanding the pack in a loop, because a loop would do many small adds where one add per content item is enough. I need to use the right variable in each path, since the third path names it quantity.

A test should buy packs with a count above one through BuyItem, BuyMercenary and AddItem. It should check the gold left and that each content item's total is its per-pack count times the number of packs, with no pack entry left in inventory. Alongside this, AddToInventory no longer clamps to MaxAmountInInventoryComponent. So the pack totals should not be capped, and the existing potion test needs its expectation updated.